The code that handles raising, dropping and struggling between actors is hard to read because of misspellings and misleading names. The public raise method is spelled "DoRasie", parameters and locals use "rasied" and "droped", and the handlers for incoming network events name actors by the wrong role. The Raise handler calls the raiser "actorThatStruggled", and the Struggle handler calls the raiser "dropper". The comment describing the Struggle payload is also wrong. Please fix the spelling and make the names and comment match each actor's real role, with no change in gameplay or network behaviour.

Today `DemoActor2` exposes `DoRasie(DemoActor2 rasied)`, which marks the target as `BeRaised` in `State.BeDrag` and the caller as `Raising` in `State.Lift`, linking the two through `relateId` and `curInteractionObj`. `DoDrop(DemoActor2 droped, ...)` resets the dropper and sets the dropped actor `Flying` with `State.BeThrow`. The logic is fine, but the spelling makes the code hard to search and easy to mistype. The comment in the struggle path says the array holds "info bytes, sender, reciever". The payload is really an int array of the struggler's ViewID and `this.relateId`, which is the raiser, because `DoRaise` set the victim's `relateId` to the raiser's ViewId.

The receiving side makes this worse. In the Raise handler, `datas[0]` is the sender's own ViewID, which is the actor doing the raising, yet the local is called `actorThatStruggled`. In the Struggle handler, `datas[1]` is the raiser, yet it is called `dropper`. Anyone reading the event code would come away with the wrong idea of who does what. That is a real hazard, because the next edit to these handlers could easily swap the indices.

I could keep `DoRasie` as a thin forwarding wrapper, or mark it obsolete, so old callers keep compiling. This is a small project-internal API, though, and the call sites are in this class's raise path and the Raise handler in `GameDirector2`. A straight rename is cleaner and leaves no dead alias behind. The compiler will flag any direct caller I miss. It will not flag string-based references such as `SendMessage`, `Invoke`, or animation events that name the method. Those still need a look before I rename a public method on a `MonoBehaviour`. Parameter and local renames carry no such risk.

Along with the method, I rename `rasied` to `raised` and `droped` to `dropped` in `DemoActor2` and in the Drop handler. I rename the misnamed locals in `GameDirector2` to `raiser` and update the payload comment to say it holds the struggler id and the raiser id. Nothing about array lengths, indices, event codes, `RaiseEventOptions` or `SendOptions` changes. The `datas.Length != 2` and `data.Length != 4` guards and the null checks stay exactly as they are.

Since this is naming only, a test should confirm behaviour is identical. After a Raise event, the raiser ends in `Raising`/`State.Lift` and the victim in `BeRaised`/`State.BeDrag`, with `relateId` cross-linked on both machines. After a Drop, the dropped actor is `Flying` in `State.BeThrow` with `lastDropId` equal to the dropper's ViewId. After a Struggle, the remote side calls `DoStruggle` on the victim with the correct raiser. The project building cleanly confirms no direct call to the old method name remains.